Serializing a video frame casts the frame's format to VideoFormat at runtime, and that cast throws InvalidCastException when the format is something else. The method should use the frame's video format directly, with clearer names. The byte layout receivers depend on must not change.

Right now the method opens a BinaryWriter named bw over a MemoryStream and casts videoData.Format to VideoFormat. A comment warns that this cast throws InvalidCastException for any other format. It then writes Width, Height, MaxFramerate, Timestamp and finally the raw Data with no length prefix. The cast exists only because Format is not known statically to be a VideoFormat. A video frame should only ever carry a video format, so that check belongs in the type system, not in a runtime exception during serialization. Dropping the cast only compiles if videoData.Format is typed as VideoFormat or converts to it implicitly. That probably means the frame type needs adjusting, and other callers that relied on the old base type still need a look. While I'm in here I'm renaming bw to writer for readability. Nearby code is getting similar cleanup, such as the awkward local copy in the handler-count increment.

The wire format itself must stay the same. The ordering comment and the note that the frame bytes run to the end of the buffer both stay. A test should serialize a frame with known width, height, framerate, timestamp and data. It should then read the bytes back in that order and check that the remaining bytes equal the data exactly.